Coin boxes pay a fish-based reward that ignores any fractional part of the coin-skill bonus. With skills 1028 at 30 and 1035 at 20, the bonus is +50%, yet the box pays only FishVal × 100. The box should pay the full bonus, here FishVal × 150, so players get the percentage the skills promise.

The coin box reward builds coinRate as (100 + skill 1028 + skill 1035) / 100. It then multiplies FishVal by 100 and by (BigInteger)(int)coinRate. The int cast truncates 1.5 to 1, so any partial bonus is lost. Only whole multiples like 200% (rate 3, value FishVal × 300) come through. The fix is to fold the rate into the integer percent first: FishVal × RoundToInt(100 × coinRate). That keeps the BigInteger math whole-number and keeps exact results for whole percents.

I round rather than truncate the percent, because float error could turn 150 into 149.999 and truncation would drop it to 149. The same rounding is going in at the other skill-scaled coin spot that used an int cast. The empty FishIDs throw and the null fishData yielding 0 stay as they are. A test should set skills 1028 = 30 and 1035 = 20 and assert the box value is FishVal × 150. It should also check that 200% still gives FishVal × 300.